The round control has two bugs. When it is resized in only one direction, its view is not rebuilt, because the current size check treats the view as still matching when just one side is unchanged. Separately, moving the mouse over the control before any view exists throws an exception. Resizing in either width or height should rebuild the view, and mouse movement with no view should do nothing.

The resize path checks whether m_eView's ClientRectangle still matches the control's Size. If it does, it returns false and keeps the existing view. Today the check is an OR: if either the width difference or the height difference is under one pixel, the view is kept. So widening a control while its height stays the same never rebuilds the view, and the view ends up stale. The comment even describes this as intended, but it is the bug. The fix is to require both dimensions to be within one pixel before keeping the view. Any real change along either axis then falls through to the rebuild. A test should resize width alone, then height alone, and confirm the view rebuilds in both cases. It should also confirm that a resize of under one pixel on both axes keeps the view.

ERoundCtrl_MouseMove calls ViewMap.OnMouseMove with no null check, so it throws when there is no view. I plan to return early when ViewMap is null, placed before the left-drag zoom-tool logic. That way no tool is pushed and blnMouseDown is left untouched while no view exists. The alternative is to guard only the final call. That would still run the drag branch, which probably needs the map too, though I should check what it touches. I also want a test that moves the mouse with no view and expects no exception.